Several test classes each build their own "returning player already in the lobby" setup, with a saved model, a start, the daily bonus pushed a day ahead and a restart. The copies have drifted in small ways. One shared lobby entry is wanted, so tests state only what they differ on.

In this file, StartReturningPlayer saves an AppModel for the given id with TutorialFinished and default GameSettings. It starts with Start(2f), finds the ServerPlayer, sets NextDailyBonus to Now plus one day so no wheel appears, and starts again. Other test classes carry near copies that differ in waits, the SoundOn setting and whether the Facebook window is closed. I am moving all of them onto one harness call, _game.EnterLobby(id), and deleting the private helper here. I prefer this to keeping each local helper as a thin wrapper, because a wrapper would let the copies drift again.

The permission test sets kPermissionLevelVariable before entering, and that order must stay because the variable has to be in place at start. The test still asserts that kWheel is absent and that the "Version:3.1.3" label shows. So EnterLobby must leave the daily bonus not due, and I need to check that the screen it ends on still carries that label.